The business layer's property setters and getters are cluttered with explicit casts that do nothing, such as casting a VATRate or Storeroom to BaseBusinessObject before passing it on. These casts add noise and compiler/analyzer warnings. They should go without changing behaviour.

In the VATRate and Storeroom setters I pass the current field and the incoming value to SetProperty, first casting the field to BaseBusinessObject. VATRate casts both arguments. Storeroom casts only the field and already passes value uncast, which suggests the parameter type is BaseBusinessObject and the entity types derive from it. That makes the upcasts implicit and redundant. The same pattern runs through other classes: Currency, Language and DualCurrency setters, collection constructors taking an owner, GetPropertyValue calls, double casts on SetAttrribute results, and an Int32 cast on an int. I am removing these casts across the layer in one sweep so the style stays consistent.

I keep the downcast of SetProperty's return value, because it probably returns the base type and the field needs the concrete type. The null/int.MinValue key handling stays as is. Overload resolution is the thing to check. If SetProperty or GetPropertyValue has another overload that a concrete type could now bind to, dropping a cast could change which method is called. That still needs a look before compiling. There is nothing new to test beyond the existing setter tests, which should still pass unchanged.